The virtual gamepad in the test suite can only press and release buttons, so no test can drive a thumbstick. Tests need to move a stick, for example to check that a pad's previous thumbstick reading is reported correctly between updates.

The helper class builds on SDL's virtual joystick. Through Joystick() and SDL_JoystickSetVirtualButton it can set buttons, each change asserted to return 0 and followed by SDL_GameControllerUpdate so MonoGame sees it. There is no way to set an axis, so stick input such as old versus current thumbstick values cannot be exercised. The upcoming test about a pad's old thumbsticks needs that.

The plain approach is to copy the button pattern: declare SDL_JoystickSetVirtualAxis through DllImport from "SDL2" with an IntPtr joystick, an int axis index and a short value. Then expose an Axis(int axis, short value) method that asserts success and calls SDL_GameControllerUpdate. I keep SDL's raw numbering and raw range of -32768 to 32767 rather than mapping to MonoGame's floats or stick names, so the helper stays a thin pass-through. The doc comment notes that axis 0 is the left stick's X. Any sign flips or deadzone effects are left for the test to check against the values MonoGame reports.